Two tests store instruction data lines by hand, each with its own copy of the same setup: fetch the instruction data master rows, create rows, set defaults and a name, then update keyed on "RecordNo". The copies have drifted. One sets the name "Weigh" on its single line. The other stores two lines (4 and 2) with no name at all. I want one shared way to store the lines of an instruction, so both tests build their data the same way and every stored line has the instruction's name. That way a test failure reflects the editor, not uneven setup.

Right now the first test builds one row for instruction code 1, line 2. It calls SetDefaults and SetValue at column 2 with "Weigh", then runs Update(rows, "RecordNo") and asserts ERR_NONE. The second test loops over lines 4 and 2 for code 3. It only calls SetDefaults, so those lines go in with whatever default sits in column 2, probably empty. It then updates the same way. This is the same procedure written twice. The second copy leaves out the name, and that is the kind of drift a helper stops.

I'll add a private static helper next to the existing Store helper. It takes the client, the instruction code, a name and a params array of line numbers. It opens the table once through Rows, adds one row per line with SetDefaults(row, nCode, nLine) and SetValue(row, 2, sName), and finishes with one Update keyed on "RecordNo" plus the ERR_NONE assertion. Using params keeps the single-line call short and still covers the two-line case in its given order, 4 then 2. Collecting every line into one DataTable and doing a single Update matches what the loop already did, so it stays one round trip. I could have extended the existing Store helper instead. But it doesn't set a name column or use the "RecordNo" key, so bending it would muddy the other callers.

The second test will now store "Weigh" on both lines where it used to store nothing there. I still need to check that test's assertions. Does it compare an empty name or a listed caption anywhere in the EditIzInstructionData editor? If it does, the expectation has to match the name. Column 2 being the name is taken from the existing call, and I'm relying on that meaning holding for every line.

The helper doesn't need its own test; the two callers exercise it. Both should still pass. The second should keep loading lines 4 and 2 for code 3 in whatever order the editor shows them, now with a name on each line.